The tutorial script's nested class and its methods have names that tell a reader nothing: the class is `cf`, and its methods are `aod`, `aoe`, `aof` and `aoi`. Anyone who tries to follow the tutorial flow has to work out from the bodies which method builds the textboxes, which runs every frame, which draws the fade and which runs the bullet demo. The comments already refer to these methods by those opaque names as well. Give them descriptive names and make the comments match, with no change to tutorial behaviour, so the state machine can be read and maintained.

The nested class inside `LiteScripts` drives the tutorial. `aod(int state)` is the state machine. It returns an action that shows one textbox for states 0 to 7 and returns null outside that range, and each textbox chains onward through `GetBox(n)`. `aoe(object o)` is the per-frame update. It regenerates health, drives the star flag in `E.vars[0]` and advances the timers. `aof(SpriteBatch T)` fills a 320x180 black rectangle at the camera's uncentered origin, using `alpha`. `aoi()` registers the bullet scripts and queues the spawn demonstration. Inside `aod`, the code assigns `this` to a local also called `cf`, so the class name and the local read the same. That makes every `cf.t` or `cf.se` ambiguous at a glance.

Nothing is wrong with the behaviour. The problem is legibility. The doc comments already describe what each method does, but the comments inside the bodies still point at `aoe`, `aof` and `aoi` by name, which forces a reader to jump around the file. I'll rename the class to `TutorialLesson`. The methods become `CreateBox` for the state factory, `UpdateLesson` for the per-frame hook, `RenderFade` for the overlay and `ShowBulletDemo` for the demo. The local alias becomes `lesson`. I could drop the alias and use `this` directly inside the delegates. That would work, because lambdas capture `this`. But keeping a local mirrors the existing shape and keeps the change mechanical, which matters when there are this many closures.

The class is partial. Another part declares the fields `E`, `se`, `t` and so on under `sealed partial class cf`, and that declaration must be renamed in the same step, or the build gets two unrelated classes. `GetBox` is probably defined elsewhere and calls `aod`. Whatever registers `aoe` as the update callback, `aof` as the draw callback, and constructs a `cf`, also needs the new names. I need to search the whole project for each old identifier, not just this file. These names are short and might collide with identically named members of other nested classes, so I'll rename by symbol rather than by text replacement.

Inside `CreateBox`, the recursive calls for the "try again" answers must follow the rename. State 4 returns `CreateBox(2)` on yes, and state 7 returns `CreateBox(5)`. State 2 wraps `ShowBulletDemo` in a `System.Action`. The comments that mention `aoe` take the star position from the first child, zero `BOSSHP` and set `proceed`. Those comments should name `UpdateLesson`, and the alpha comment should name `RenderFade`, so the documentation stays truthful.

Some things must not change. The string literals, timer values such as 600, 60, 300 and 1, the `Textbox.Choice == DialogChoice.yes` checks, and the order in which the foe is added to `E.children` all stay exactly as they are. The comment about the first child is a real constraint, and the rename must not disturb it.

For verification, compiling is the main check, since any missed reference to `cf` or the old method names will fail to build. After that, a walkthrough of the tutorial should confirm a few things. Each state still advances, and answering yes at state 3 replays the bullet demo. Answering yes at state 6 restarts the special exercise. The fade still darkens to black before returning to level select. If a test harness exists, I'd pin down three behaviours: `CreateBox` returns null for an out-of-range state, `CreateBox(4)` with a yes choice returns the state-2 action, and `CreateBox(7)` with a yes choice returns the state-5 action.